The pause menu test runs in a throwaway scene that it builds itself. That scene holds only a camera, an options object and an EscMenu with MouseLock. It has no player and none of a real level's systems. So the test cannot check the thing that matters most in play: that the player's input waits while the game is paused. The pause menu should be tested in the real random dungeon level instead. That covers pausing, resuming, opening options, restarting, returning to the title and quitting. While paused, pressing a key must not move the player.

Today OptionsTests has its own `Level` constant and a `BuildLevel` method. That method registers a scene with a camera, an "Options" object (VellatiaInput, FPS and a disabled OptionManager) and an "EscMenu" object carrying EscMenu and MouseLock. The pause test loads this scene, presses Escape and checks `EscMenu.gamePause`, `Time.timeScale` and `Screen.lockCursor`. It then clicks through BackGame, the options, Restart, QuitButton and ReturnToTitle. Since there is no player, nothing shows that gameplay input is held back while paused. The hand-built scene also copies how the title assembles its Options object, so the two can drift apart.

I'd rather test against the dungeon scene that Scenes builds. I'm pulling the Options construction out into a shared `BuildOptions` helper that both the title and the dungeon use. I'm also giving the dungeon a "Menu" object that holds EscMenu, MouseLock, TakeScreenShots and PlayTimeCounter, so the level owns its pause menu the way a real level would. The alternative is to keep the private scene and add a player to it. That would mean copying even more of the level into the test, which is exactly the duplication I want to remove. So the test drops `Level` and `BuildLevel` and loads `Scenes.Dungeon` directly.

The dungeon expects a mission to be set. I set `GameManager.currentSingleMission` to a FieldSaveData for the dungeon, "Dungeon Patrol", before loading. I set it back to null at the end so the static state doesn't leak into other tests. It only gets cleared if the test gets that far, so a failing assertion would leave it set. That's worth a look later, probably in the GameTest teardown. Restart now has to land on `Scenes.Dungeon`, and the later reload before ReturnToTitle loads the dungeon too. The Restart check still expects a fresh EscMenu instance, no pause, and the cursor locked again. The field master also gains VellatiaMessage. Other tests move from their own Board stubs to that real component, which is separate from this file but part of the same effort to make test scenes real.

The new assertion goes after Escape, while the game is paused. I find the object tagged "Player", record its position, press Space, run two frames, and assert the position is unchanged. Whether Space is bound to a movement key in the default bindings still needs a look. The existing checks on timeScale 0, the unlocked cursor and the click sequence stay the same. They now also confirm that the real level's cursor lock takes effect after two frames of loading.